The setup action builders that create and drop the access-rights functions and the ARC procedures use their own spellings for the SQL Server platform value and for the validator modes on drop statements. Other setup helpers spell these differently. The goal is for this code to use the same SQL Server and PostgreSQL platform names as the rest of setup. The hidden drop-function and drop-procedure steps should also run under the same validation mode as the drop steps elsewhere. Today the mismatch breaks the build and makes the same kind of step behave differently depending on which helper queues it.

This class builds setup actions for SQL Server and PostgreSQL only. CreateARFunctionActions, DeleteSpecialARFunctionActions, DeleteARFunctionActions, CreateARCProcedureActions, DeleteARCProcedureActions and the method at line 129 each compute isMSSql and isPostgreSql from configuration.Database.Platform. Each returns early when neither flag is set. The delete methods then queue HiddenQueryAction steps using the "Setup.DropFunction" or "Setup.DropProcedure" templates. Every one of those steps passes SqlValidatorMode.AdvancedOperators, the object name, and a parameter type list that is filled in only on PostgreSQL.

The problem is naming drift. This file compares against DatabaseServerType.MSSql. Neighbouring setup helpers compare against MSSQL, MSSQLServer or PostgreSQL, and those are being moved to SqlServer and PostgreSql. The validator mode on drop steps drifts in the same way. This file uses AdvancedOperators, another helper uses RelaxedAll, and another uses SkipValidation, for what is the same kind of templated hidden drop. Those helpers are being moved to SqlValidatorMode.None. If this file keeps the old spellings, it probably stops compiling once the enum members settle. Even if it still compiled, it would validate its drops differently from identical drops queued elsewhere.

So I'm changing every isMSSql computation here to compare against DatabaseServerType.SqlServer. The PostgreSql comparison already uses the target spelling and stays as it is. Every drop-function and drop-procedure step in this file moves to SqlValidatorMode.None. I considered SqlValidatorMode.Syntax, since another helper is moving its "Update.ClearGarbageFromSystemTables" query to that mode. But that query is hand-written SQL. These drops are fixed templates filled with an enum-derived name and a type list. Using None for them matches how the other drop sites are being treated, and it keeps one setting for one kind of step.

I'm deliberately leaving the object names and type lists untouched. On PostgreSQL each type list selects a particular overload. The comment in DeleteARFunctionActions notes that its list for f_xGetAccessObjectGroupsAll differs from the one in DeleteSpecialARFunctionActions, because each names a separate overload. Neither list should be "harmonised" as part of this. The empty string on SQL Server also stays, since the name alone identifies the function there. The existing comment about f_GetAccessObjectUsersAndGroups using ToString() while its neighbours use EnumToString() describes a possible name mismatch. That is a separate concern and is not part of this rename. The early return still fires for any platform that is neither SQL Server nor PostgreSQL, so Oracle gets no actions from these methods, as before.

Beyond this file, every remaining reference to the old platform members and to AdvancedOperators, RelaxedAll, SkipValidation or Validate still needs a look so that nothing is left on a retired name. In particular, the hidden drop steps in the other update helpers should end up on None as well. It is also worth checking that GetDatabaseEngine() maps SqlServer the way it mapped the old member.

A test should build the actions for each platform value. With SqlServer and PostgreSql configured, each delete method should queue the same number of steps as before, and every hidden drop step should carry SqlValidatorMode.None. On PostgreSQL the type lists should be exactly the current strings. That includes the two different lists for f_xGetAccessObjectGroupsAll and the spacing differences between lists like "integer,integer" and "integer, integer". On SQL Server every type list should be empty. With Oracle configured, these methods should add nothing.